When a tag value is turned into display text, the leading "00" trimming meant for hex output also hits enumerated names and decimal "Range" values. A name or number that begins with "00" comes out shortened. Only hex text should lose those leading zeros.

Right now every branch of the switch assigns to ret and then breaks, so all of them fall through to the while loop that strips "00" pairs from the front of ret. That loop exists for the hex string from ByteArraytoHexString. But the enumerated branch also sets ret to the matching key from tag_strings, and "Range" sets it to the output of ByteArrayToIntString. Any such name or decimal string that starts with "00" gets cut down. The inner break only leaves the foreach, so a match still reaches the trimming.

The simplest fix is to return straight away: return key when tag_strings matches, and return the decimal string in "Range". The default hex path stays as it is. I prefer this to adding a flag or type check around the loop, because it makes clear which values skip the trimming. When no key matches, ret keeps whatever it held before the loop and is still trimmed, as it is today. I'll update the comment so it says only hex text reaches the loop. A test should check that a key starting with "00" and a decimal value starting with "00" come back whole, while hex like "000A1F" still loses its leading zero pair.